The serializer code pairs StartSubItem with EndSubItem and uses field-number loops, but the locals that hold those values have opaque names such as tmp2, key, val38, read1707 and f. This makes the pairing hard to follow. They should be renamed to self-explanatory names with no change in behaviour.

In the FriendList loop, the value returned by ProtoReader.StartSubItem sits in tmp2 and is handed back to EndSubItem after the nested Read of Friend. Behaviour is correct, but tmp2 says nothing about its role. The comment above that statement already talks about "the StartSubItem token", so renaming tmp2 to token makes the code match the comment. The other serializers use key, val38, val45, read1707, tmp5 and f for the same value. They become token too, and field-number locals such as read1703 become fieldNumber, so every reader and writer reads the same way.

This is a rename only. Each StartSubItem/EndSubItem pair and each TryReadFieldHeader loop keeps the same arguments and order. I will leave tmp1 and tmp3 alone. I need to check that each new name is unique within its C# scope. token is declared inside do blocks, switch cases and else branches, so a duplicate declaration in the same scope would fail to compile. The existing round-trip tests for lists and nested messages should pass unchanged.